The project does not build. The key and focus event code in the binder refers to key event and focus event members by names that do not match what other code expects, and the native callbacks pass enum values where integers are wanted. The naming needs to be consistent so that the binder compiles and key press, key release and focus events reach their handlers again.

In this file, the KeyPress and KeyRelease event accessors register and unregister native callbacks using KeyEventType.Press and KeyEventType.Release. The native event handlers in the other file already use KeyEventType.KeyPress, KeyEventType.KeyRelease, KeyFocusEventType.FocusIn and FocusOut, so the names disagree across the codebase. I am settling on the prefixed form and renaming the enum members to KeyPress, KeyRelease and KeyLast. That matches the callers that already use the prefix, and it probably reads more clearly next to the EventType.KeyPress names these accessors pass. The enum file also gets the Tizen.TV.HaloBinder namespace so it resolves beside its users.

Here I only rename the members used in add and remove, and keep the (int) cast when unregistering. In the native handlers, NativeKeyboard and NativeKeyboardFocus are given (int) casts, so those delegates probably take an int. I still need to check their declarations, and to check that KeyFocusEventType really has KeyFocusIn and KeyFocusOut. A test should subscribe and then unsubscribe KeyPress and KeyRelease, and confirm that a handler is called only while it is subscribed.